Two problems show up on the commissioning config screen for a panel meter. First, the editable primary-voltage box for 3-wire meters shows the primary voltage read back from the meter, not the commissioning value it is meant to edit. Second, when the stored wire type matches no entry in the wire-type dropdown, loading the screen quietly skips the linear adjustment, compensation and register fields. Those fields should load regardless, and the 3-wire box should show the commissioning value.

Right now txtPrimaryVoltage and txtValbCS_PV are both filled from FReadCommissioningParameter.VoltagePrimary. txtValbCS_PV is the box that becomes editable for "HV (3P3W)" and "3P3W", so it should start from the commissioning value, FCommissioningParameter.VoltagePrimary, the same way cmbMeterWireType is filled from FCommissioningParameter.MeterWireType. txtPrimaryVoltage keeps the read value. The second problem comes from setting cmbMeterWireType.Text to a string that matches no item. SelectedItem is then null, SelectedItem.ToString() throws, and the catch drops everything after it, including the linear adjustment, compensation and register fields.

I could add an explicit null check before the comparison. Using Convert.ToString(cmbMeterWireType.SelectedItem) is simpler: it returns an empty string for null, so neither comparison matches and the code takes the same path as "not a 3-wire type", with txtValbCS_PV left out of the enabled branch. I'll rewrite the comment so it states that null counts as no 3-wire type, not that it causes an exception. A test should load a wire type that matches no dropdown item and check that the later fields are still populated and no exception is thrown. A second test should check that txtValbCS_PV shows the commissioning primary voltage while txtPrimaryVoltage shows the read one when the two values differ. It should also confirm that with a 3-wire type and secondary voltage at or above 141, the branch still runs as before.